The keypad key names have been unified across the UI: arrows are now ArrowUp/ArrowDown, the soft keys SoftLeft/SoftRight, the confirm key Select, and the digit keys Numeric0 to Numeric9. The form's key handler still uses the old names. As a result it no longer builds, and it would not react to the keys the keyboard mapper now sends. Form navigation, soft-button activation and number-key button shortcuts need to work again with the unified key names. Behaviour should not change.

The form's HandleKeypadKey compares the incoming key against the old vocabulary. Down and Up move focus between controls, but only when there is more than one control and only on the Down state. LeftSoft and RightSoft hide the menu if needed and forward Enter to the view's soft buttons. The range D0 to D9 serves as button hotkeys when nothing or a Button is focused. The keyboard mapper now produces ArrowUp, ArrowDown, SoftLeft (from F1), SoftRight (from F2), Select and Numeric0 to Numeric9. The table control is being moved to the same names. So the old names in this handler either no longer exist or would never match anything the input layer emits.

I am renaming the comparisons directly rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the mismatch would come back. The soft buttons must now receive Select in place of Enter, so I still need to check that Button's own handler reacts to Select; otherwise the soft keys would silently do nothing. The hotkey check relies on a numeric range, so I also need to confirm that Numeric0 to Numeric9 are declared contiguously and in order. If they are not, the range test will break. The KeypadKeyState.Down checks here already use the current state name and stay as they are.

Any other consumers of the enum still need a look for leftover old names. Tests should pin down the following:
- ArrowDown and ArrowUp move focus once per press, with more than one control, and pass through to the focused control when there is one control or none.
- SoftLeft and SoftRight deliver Select to the matching soft button, with the menu hidden where applicable.
- Numeric keys trigger button shortcuts but still reach a focused entry field as input.